A Fenmelia person master data export whose header line lacks expected columns (for example one with only Kundennummer, Name and Vorname) should be refused when imported, with a clear message that the header of the person data file is invalid. There is no test that guarantees this. Truncated or foreign exports must not quietly produce half-filled cases.

The Fenmelia import reads the person file through parseStammdatenPersonen on a FenmeliaImport built over an XmlData after fall_neu, with the path set in fn_stammdaten_personenakte. A test for this behaviour belongs next to the existing tests in this class, which build throwaway folders under the temp path and delete them in finally. I model mine on those. I write a file named like a real export, in code page 1252 with umlauts, and give it a header of only Kundennummer;Name;Vorname plus one data row. That way header validation is the only thing that can fail, not the encoding or the file name matching.

I assert with Assert.ThrowsAny<Exception> and not a specific exception type, because I don't want to tie the test to how the import reports errors today. What the test does pin down is the message text "Die Kopfzeile der Datei mit den Personendaten ist ungültig", checked with Contains so that any extra detail after it is allowed. I still need to check that parseStammdatenPersonen raises exactly that wording; if it does not, the import code has to change too.